The agent balance that comes back from the server is read using the machine's regional number settings. On machines whose culture uses a dot as the decimal separator, the value is misread or fails to parse, and the balance is not updated. The balance should read correctly whatever the Windows locale.

Right now the code turns every dot in agentBalance into a comma and calls decimal.Parse with no culture, so it uses the thread's current culture. That only works where the comma is the decimal separator. In a dot-decimal culture such as en-US the comma is a group separator, so "12.50" becomes "12,50" and probably parses as 1250. A wrong value like that never reaches the fallback. The comment already says the parse is tried twice, with the catch trying the second form.

My fix is to normalise to a dot and parse with CultureInfo.InvariantCulture. The result then no longer depends on the locale, and it takes both "12.50" and "12,50". I could flip the first Replace based on the current culture's separator, but that keeps the result tied to locale settings. I still need to look at the catch branch so it matches the updated comment, which says the second try is a dot in the current culture. If both parses fail, the decimal.MinValue marker stays. Tests should run under a dot culture and under a comma culture and check that both separators give the same value. A string with a thousands separator plus a decimal separator probably still misparses after this.